Misc item templates are never supposed to hold stock, whether items are created one at a time or through bulk inventory creation. The catalog tests do not check the bulk path. A test should pin down that bulk creation refuses a misc template and creates nothing.

The bulk inventory test already creates table items at a location and checks that three exist and that the items search page reports "3 InStock". The rule that a misc item never holds stock is probably enforced in the single-create flow. Nothing here checks that posting to /Items/BulkCreateInventory with a misc template is refused. Since no production code is changing, this is about locking in behaviour that should already hold on the bulk endpoint, so a later refactor of bulk creation cannot quietly drop the check.

I'll reuse the fixture's Chair template. Instead of adding a new template, I'll flip its IsMiscItem flag directly in the database with ExecuteUpdateAsync. Then I send a bulk request for one chair at c.Location through the same Send helper and expect BadRequest. Status alone isn't enough, because a partial write could still happen. So I also assert that the chair item count stays at one, which is what the test expects at this point.